The TaxGift_FromPerson Save method, like the other tax-return silo Save methods, forces every caller to pass WebUID, even when no logged-in web user exists, such as back-office or batch callers. Callers then have to supply Nothing explicitly. WebUID should be omittable across these Save methods so such callers can skip it.

Today Save in DAL.Silos.TaxGift_FromPerson takes WebUID as a required Integer?, placed after GiftReasonText and before the optional ClientID. Since WebUID is nullable anyway, the method already has to cope with a Nothing value. Making it required only forces callers without a web user to write Nothing out. The fix is to make WebUID Optional with a default of Nothing. VB requires every parameter after an optional one to be optional too. WebUID sits just before ClientID, which is already optional, so this works without reordering. I prefer this to adding an overload without WebUID, because an overload would duplicate the signature and could clash with the existing optional ClientID.

The sibling Save methods for TaxPayment_IRS, self-employment, IPPIN, USProperty and the others get the same treatment, so the DAL stays consistent. Reordering breaks positional callers, so I keep the parameter order. Existing callers that pass WebUID positionally or by name still compile unchanged. A test should call Save without WebUID and confirm that it compiles and behaves the same as passing Nothing explicitly.